The EntityChangeType values used for change notifications have grown into a long list of near-duplicate reasons. GeometryChanged, GeometryUpdated, HolesNotchesAdded and ParameterlineModified all mean the same thing to listeners. The same goes for ConnectorDataChanged and DisplayPropertiesChanged, and for EntityModified. Every raise site in the entity code should move to the smaller, consolidated set of change types, so listeners can react consistently and the redundant reasons can be retired.

Right now, code in this file tells ContainingLevel, Parent or itself about changes using reasons like GeometryChanged, ConnectorDataChanged and Panelization. Other entity files use a grab bag of synonyms for the same kind of event. I'm moving everything onto the consolidated values. Geometry replaces the geometry variants. Properties covers connector-data and display-property changes. AreaChanged is for sheet zones after panelization. Elsewhere, UPDATE, Calculate and MoveResize replace EntityModified, MemberProblemUpdated and OriginChange. This is a substitution at each call site, not a translation layer that keeps the old names as aliases, because aliases would leave listeners handling duplicates forever.

The risk is in listener behaviour. The connector call site carries a comment saying the notification is what keeps connectors attached when CDE_uid changes, because it triggers UpdateGeometry on the connector. I need to confirm that whatever handles Properties still drives that update. If it doesn't, connectors will lose attachment. Sheet zones now raise AreaChanged instead of Panelization, and I should check that whatever consumed the old reason still reacts to it. Ordering matters where the comment says the geometry change is raised before the overspan message and the engineering refresh, so that sequence must stay intact. Tests should cover connector reattachment after a CDE change, redraw after MirrorEdges on brickwork, and sheet-zone refresh after panelization.